Hot-update scripts that shake the camera change the sustain time on a Cinemachine impulse envelope, but the generated bindings only cover writing that field. Reading `m_SustainTime`, and moving it to and from the interpreter stack, is not bound. Scripts should be able to both read and write the field through the bindings, like the other impulse fields they use.

For `CinemachineImpulseManager.EnvelopeDefinition.m_SustainTime` this file has only a setter. Its comment says it unboxes the struct, edits the copy and assigns it back through `ref o`. Nothing returns the field's value, and nothing copies a float between the field and a `StackObject`. A script that reads the sustain time, or passes it on the stack, probably falls back to the slower reflection path. The new host test checks `FieldGetters`, `FieldSetters` and `FieldBindings` for this field alongside `m_ImpulseDefinition` and `m_TimeEnvelope`, so all three have to be registered.

I'll add three helpers. The getter casts `o` and returns the field. The stack copy writes the float straight into `__ret->Value` with `ObjectTypes.Float`, avoiding a box. The stack assign has to follow the same rule as the setter: because `EnvelopeDefinition` is a struct, I change an unboxed copy and then store it back into `o`. Otherwise the new value is lost. The registration code that ties these helpers to the field still needs a look and an update. Beyond checking the registries, a test should set a value through the stack assign, then read it back through the getter and the stack copy, so it proves the change reaches `o`.